When a BHKW entry is edited on the catalog browser's master sheet, saving writes the fields but the overall efficiency does not follow the electrical and thermal parts. Saving there should keep it consistent, as the BHKW catalog editor already does. The project's producer pages should read and write catalog fields the same way as the browser.

Right now the catalog browser's paths are built inline. Detail is a lambda over Erzeugerfelder with the kind and profile. Speichern wraps ErzeugerfelderSchreiben in Erzeugersatz on the local tabelle and reports KAT_MSG_KATALOGSATZ_GESPEICHERT. That write only stores the fields it receives. So on a BHKW, changing Wirkungsgrad_el or Wirkungsgrad_th leaves Wirkungsgrad holding the old total, while the catalog editor computes it with BhkwWirkungsgrad.Gesamt. I could add the BHKW special case right here in the lambda. But the producer pages in the new ProjektDatenquelle partial need the same read and write paths, so I am moving both into shared helpers, Katalogfelderweg and KatalogfelderSpeicherweg, and pointing this setup at them.

The save helper takes its table from profil.Stammtabelle rather than from the local tabelle. I still need to check that the two are the same for every kind. Delivered records must still be refused. A test should save a BHKW with changed partial efficiencies and expect Wirkungsgrad to equal the computed total. It should also check that other kinds save unchanged and that read-only records are refused.